When a soldier group is wiped out during combat or by a bomb, the next group in the list is skipped and takes no losses that tick. On a bombed square, it can even crash or hit the wrong group. Every moving group should be processed correctly. Also, a player joining mid-game should get the full map state right away, not over several delayed steps.

In both loops over msols, I call removesolsprites(i, ...) after cutting a group's n. When a group hits zero, that call probably removes the group from msols, so every later element shifts down one slot. The loop then does i++, and the group that moved into slot i is never looked at. The bomb loop is worse. Right after the origin-square check it reads msols[i].xm on the same i. If the origin hit emptied the group, that index now points at the next group, or past the end of the list when it was the last one.

My fix is to record msols.Count before the removesolsprites call in the first loop and at the top of each bomb-loop iteration, and step i back by one whenever the count drops. In the bomb loop, if the first hit removes the group, I also skip the destination check with continue. Iterating backwards would avoid the index juggling, but it would change the order groups are processed in, so I'd rather not. Still to check: that removesolsprites removes at most one entry. A test should wipe out two adjacent groups in one pass and confirm both are handled. For joining players, I call sendbatch1 through sendbatch3 directly after RPCReceiveMap1 instead of on staggered Invoke timers.